The memory-view test edits hex cells by setting cell values directly and invoking the form's private event handlers through reflection. Because it bypasses the real grid, it cannot catch a broken event hookup or an editing path that fails only when a user actually types. The test should edit cells the way a person does, through the grid's own editing flow, and keep asserting the same outcomes.

Right now MemoryViewShowsWritesAndRefusesBlocks uses Call to invoke MemoryViewTable_CellEnter before, and MemoryViewTable_CellValueChanged after, assigning Rows[2].Cells[1].Value itself, with hand-built DataGridViewCellEventArgs. That proves the handlers' logic but not that they are wired to the DataGridView. It also skips the commit sequence a real edit goes through: begin edit, type in the editing control, leave the cell. The reflection calls are also fragile, because renaming a handler breaks the test for no real reason.

I'll add a small helper, Edit(table, row, text). It sets CurrentCell to the hex column, asserts BeginEdit(true) succeeds, writes into EditingControl.Text, then moves CurrentCell to the next row so the grid commits the value, and pumps Application.DoEvents. Moving to row + 1 assumes a following row exists, which holds for row 2 here. The assertions stay the same. A valid entry "41424344" must land in UserBlock(2) and show "ABCD" in the ASCII column. An invalid "XYZ" must leave the cell at "41424344" and raise exactly one dialog mentioning "8 hex digits". That last check matters now because the revert runs inside the grid's real commit path, so any reentrancy or duplicate-dialog problem there would show up. Whether the cell is editable (not read-only) still needs a look, since BeginEdit is asserted.